The library still imports BouncyCastle through the `LorveNex.BouncyCastle` namespace. The crypto code should compile against the standard `Org.BouncyCastle` namespaces instead, so it builds with the usual BouncyCastle package, and the library's behaviour should stay the same.

This file brings in its BouncyCastle types through `LorveNex.BouncyCastle.*` usings: Asn1, Nist, TeleTrust, X9, Crypto, Operators, Parameters, Signers, Utilities.IO and Security. The same prefix runs through the sibling files: the EdDsa, Dsa and Cms code and a certificate/PKIX file. As long as the referenced package exposes `Org.BouncyCastle`, none of them will resolve. For this file I only need to swap the namespace prefix on the usings and keep the same sub-namespaces. The `CalvoRia.Base64` and `NCiphers.Hashing` imports stay as they are.

The bigger risk lies outside the using blocks. Fully qualified names like `LorveNex.BouncyCastle.Security.InvalidKeyException` in catch clauses, `Utilities.IO.Streams.ReadAll`, `global::`-prefixed usings and explicit `X509Certificate` references all have to move to `Org.BouncyCastle` too. I'll search the whole project for the old prefix to catch them. The Cms helper also has to refer to `CalvoRia.OpenSsl.HashAlgorithm` instead of the `Cms`-scoped one. The Dsa file drops its `CalvoRia.OpenSsl.Base` import. Tests should confirm that signing and verifying still round-trip, and that invalid keys still surface as the wrapped key exceptions.